Static fields in the app still carry the "m" prefix that our naming convention reserves for instance members, as in the club channels view model's initial-load flag and the video renderer's shared bandwidth meter. Readers can mistake process-wide state for per-instance state. Static fields should be named so their scope is obvious.

In the clubs view model, LoadChannels waits Constants.LongDelayTimeMS, handles a deep link, and then restores the last club only while mInitialLoad is true. After base.LoadChannels it clears the flag. The field is static on purpose, so the restore happens once per process. Its "m" prefix hides that, and someone could "fix" it into an instance field. The Android renderer has the same problem. Its static mBandwidthMeter sits among true instance fields like mPlayerView and mPlayer, and it feeds the track selector and both data source factories.

I am renaming the static fields to an "s" prefix and not dropping prefixes altogether, because the surrounding code uses "m" for instance fields. A distinct prefix keeps the convention and makes scope visible. This is a pure rename with no behaviour change. Every reference has to move together, including the three uses in the renderer, or the build breaks. Tests need nothing new, though the once-per-process restore is worth keeping covered.